In the LIVE MIXER window, changes to the take, the transition time and the PIP controls do not reliably reach the model. They should be written into the PDLiveMixer mixer controls, so the model reflects what the operator set on the panel.

Right now channelUpdater.Update takes the local spread, the channel input, mixerValuesOut and a flag, and it merges these into liveValues. Every widget is then driven from liveValues. The only thing the write-back flag gets is Updated. So when a panel control such as the transition time or the PIP toggle and position changes mixerValues, and Updated is not set, the new values are probably never pushed into the model. The comment notes that the builder hands back last frame's spread when nothing changed. That gives me a cheap signal. If mixerValues is not the same object as __pin_group_Input_In_Rf8MHJrCebAOYvys8Bvit5, the panel produced something new.

I'll OR a reference comparison into the flag and leave Updated as it is. I'm not choosing a value-by-value compare because it would cost more per frame and would depend on the element type. The price is that a rebuilt but identical spread also triggers a write, which seems harmless. A test should open the mixer through the output editor's toggle. It should then set the transition time, PIP active and PIP X, and check that TransitionTime is 1, FXPIPActive is 1 and FXPIPPoseX is 25 in the model.